When a landscape chunk is rebuilt asynchronously after a dig, its collider is emptied for the whole time the GPU readbacks are pending, so the ground can briefly have no collision and objects can fall through. Separately, if the landscape object is disabled and re-enabled during async building, queued chunk builds stall. Both should work seamlessly.

Right now BuildChunkAsync calls PrepareColliderForRebuild(chunk, false) before dispatching the compute work. It then polls the readbacks over several frames, and during that time the chunk's collider has no mesh, so a raycast or a character standing on the dug spot finds nothing. Passing true keeps the old collider mesh in place until ApplyChunkMesh swaps in the new one. Keeping the stale collision for a few frames is much better than having none. I still need to confirm that ApplyChunkMesh always assigns the collider mesh in this path. A test should dig, step one frame, and check that GroundY at the dug point is not NaN. After the rebuild finishes, the point should be lower or empty.

The second problem comes from Unity stopping coroutines when the object is deactivated. _asyncBuildRoutine then still holds a reference to a dead routine, and nothing restarts the loop. I'll add OnDisable to stop the routine and null the reference, so the state stays consistent. I'll add OnEnable to restart AsyncBuildLoop when _asyncBuildQueue is non-empty or _asyncFullRegen is set. Whatever starts the loop elsewhere probably checks that the reference is null, so clearing it matters.